Updating a page content through the 006 service breaks it. 006's DCPageContent has no shop and no display name, so a SetPageContent that only means to change the HTML also wipes the content's display name. It can also drop the content from its shop's GetAllPageContents listing. Home news set through 006 has no shop either, so GetAllHomeNews for a shop never lists it. An update through 006 should keep what the contract cannot express, and shopless news should still show up for a shop.

In the data layer, StoreSavePageContentTranslation assigns DisplayName, Html, MetaTags, SeoTitle and SeoDescription straight from the incoming content. A 006 caller sends null for the display name, so the translation loses it. The update path that writes the content's own columns probably copies ShopId as 0 in the same way. That would explain the content dropping out of GetAllPageContents for shop 1. For news, HomeNewsReadAll filters on n.ShopId == shopId, so a news item saved with ShopId 0 is never returned for shop 1.

I could have the 006 service layer read the stored entity and merge it before saving. That adds per-version code in every service that has this gap. I would rather have the store treat what a caller does not carry as "keep". A null string keeps the stored text, and a ShopId of 0 keeps the stored shop. StoreCopyCarriedColumns applies this to the column copy and the translation writer uses ??. The same reading carries over to news: HomeNewsReadAll also returns ShopId 0 items. The trade-offs are real. A caller can no longer null out a text; an empty string still clears it. Shopless news now appears for every shop, which fits the fact that 001 and 006 carry no shop for news.

The tests should fix three things. A 006 SetPageContent with a language still changes the HTML seen through GetAllPageContents for shop 1. That also shows the content is still listed for that shop. The display name read back with GetPageContent stays "About us". News created through 006 SetHomeNews must appear in GetAllHomeNews for shop 1.